Alarms on a main tag are off unless its Alarmable subtag is explicitly true, so tags without that subtag never alarm. They should be on by default and off only when Alarmable is explicitly false. Disabling alarms also has no effect on the reported alarm level, which still reflects exceeded limits; it should read 0 when alarms are off. Separately, the cache from WithSubtags does not key the main tag entry by its Key, so lookups by key can miss it.

Today _areAlarmsEnabled starts false and the Alarmable observer sets AreAlarmsEnabled to x is true. A missing or null subtag value therefore disables alarms, which is the opposite of what users expect. I want alarms on by default, so the field starts true and the observer uses x is not false. That way only an explicit false turns them off, while null or an unset value leaves them on. I should check what the observer receives when the subtag is removed. If it receives null, alarms turn back on, and that seems right.

In the limit-check routine, AlarmLevel is set to the computed alarmLevel no matter whether alarms are enabled. I keep the limit evaluation and the notes handling as they are, so the exceeded-limit state still reflects reality. Only the published level is forced to 0 when AreAlarmsEnabled is false. The comment in the constructor says checks rerun when either enable flag changes. If that covers AreAlarmsEnabled, toggling it will recompute the level immediately, but I should confirm the wiring.

In WithSubtags, the prepended Add change passes this where the key belongs. Using Key puts the main tag under the same TagKey identity as the subtags, so lookups and later removals match.

Tests should cover three things. First, a tag with no Alarmable subtag raises a nonzero AlarmLevel on exceeding a limit. Second, Alarmable set to false yields 0 even while a limit is exceeded. Third, WithSubtags contains the main tag under its Key.